The test that converts a color to HSV and back only uses samples from a few hue ranges. A yellow-green and a violet color should also come back unchanged, so that conversion errors in those hue ranges get caught instead of going unnoticed.

The round-trip test turns each sample color into HSV with FromRgb, checks that H is between 0 and 360, and checks that ToRgb gives back the same ARGB value. The current samples are pure red (hue 0), a gray with no saturation, a blue near 220°, and a magenta near 328°. Both FromRgb and ToRgb probably split the hue circle into 60° sectors. In that case, the sector from 60° to 120° and the one from 240° to 300° are never tested, and a wrong branch or formula there would still pass.

I will add two samples instead of writing a new test. (150, 200, 40) has green as its largest channel and a hue of about 79°. (120, 40, 200) has blue as its largest channel and a hue of exactly 270°. Both are mid-saturation colors with uneven channels, so the result depends on the real arithmetic and not on an easy corner case. The assertions stay as they are. Exact ARGB equality keeps the check strict about rounding in ToRgb. If either new color fails, the conversion code needs a look in that sector.